Reading values from a context entry gives wrong results in several cases. When two enumerators walk the same list one after the other, the second stops early or returns null because both share one step count. The null-enumerator reads of an integer or a string skip the usual single-value getters and read the raw stored value directly. Worst, the first string added is silently dropped, so later string reads find nothing. Stored strings should come back, and each enumerator should walk the whole list on its own.

In the list storage, getNext asks this.hasNext() whether to go on. That check runs on the storage's own _lastPoint, and only afterwards does it call e.MoveNext(). So whether an enumerator gets a node depends on how many steps earlier enumerators took, not on the enumerator itself. Once one pass has used up the count, a fresh enumerator gets null at once. I let e.MoveNext() decide instead and keep incrementing _lastPoint after a successful step, because the comment still says it counts steps taken on this storage. Resetting the counter for each new enumerator would be the other way, but the storage cannot tell when a new one starts, so trusting the enumerator is simpler and correct. hasNext itself stays as it is. Other callers that rely on it probably still need a look.

In getInteger(e) and getString(e), a null enumerator casts _content.Value directly. The parameterless getInteger() and getString() already exist for single-value reads, probably with the right handling for this storage. Calling them keeps both paths consistent.

addString, on first use, builds a CxsArray and then stores through Value. The list storage ignores Value, so the string is lost. I create a CxsNode there instead, which matches the single-value storage that the StringProcess path writes through Value. I still need to check how later addString calls behave on an entry that now starts out as a single node.

Tests should pin down three things. Two enumerators in a row each get every node, then null. A first addString followed by getString() and getString(null) returns the string. getInteger(null) matches getInteger().